The insurance rates on 給与関連 are loaded only when that form is shown. 賞与一覧表 reads those rates without ever opening the form, so it gets empty values. The rates should already be filled in as soon as the form object exists, whether or not it is displayed.

Today 給与関連 fills txt介護保険料率, txt厚生年金保険料率 and the two health-insurance rate boxes in 給与関連_Load, which handles MyBase.Load. That event fires only when the form is actually displayed. 賞与一覧表 probably creates an instance and reads those text boxes without showing it, so the Load never runs and the boxes stay blank. The bonus list then works from missing rates.

I could make the caller call Show or force handle creation, but that flashes a window or relies on side effects. Instead I move the query into a public constructor. InitializeComponent has to run first so the text boxes exist, and then the existing OleDb read from 給与賞与年調関連 fills them. The row-count guard stays in place, so an empty table still leaves the boxes blank, and the comment should say why the read happens at construction. A test should construct 給与関連 without showing it and check that the four text boxes carry the table's values.